On the bank account document form, generating cheque numbering produces the wrong run. Asking for a quantity of 3 starting at number 100 should give documents 100 through 102, but the request passed to the data layer does not describe that range. The ribbon buttons are also crossed: "Salir" runs the save logic and "Grabar" runs the exit logic. Users can save when they meant to leave, or lose work when they meant to save. Numbering and both buttons should behave as their labels and the form's comment say.

Right now the form calls `mpGenerarNumeracion(ctaBanco, cantidademitir, secuenciaini)`, passing the quantity second and the start number third. The comment above the call describes a numbered run from a start number over a quantity. I read the data layer's parameters as probably a start and an end number, which would explain the bad runs. The quantity lands where the start is expected, and the start lands where the end is expected. I still need to confirm that signature in `CNCtaBancariaDoc` before relying on it.

The fix is to pass `secuenciaini` as the first number and `secuenciaini + cantidademitir - 1` as the last. That makes a request for 3 from 100 come out as 100..102, which matches the comment's own example. I'd rather compute the inclusive end here than change the data-layer method, because other callers may depend on its current contract. The edges need a look in the data layer. A quantity of 0 gives an end one below the start, and a quantity of 1 gives start equal to end. A null result is still reported through `ShowErrorFlyout`, and that doesn't change.

The designer wiring is a plain swap. `rbtnSalir.ItemClick` is hooked to `rbtnGrabar_ItemClick` and `rbtnGrabar.ItemClick` to `rbtnSalir_ItemClick`. I'll point each button at its own handler. The related fixes elsewhere (dropping one trailing character from the INSERT builder and using quoted yyyy-MM-dd dates) affect what the generation actually writes, so they belong together. A test should check three things: 3 from 100 inserts exactly 100, 101 and 102; Grabar saves; Salir closes without saving.